On the streamer selection screen of the pairing workflow, the app can crash if the user leaves or backgrounds the screen during the short delay after picking a streamer. Navigation to the first pairing-instructions step should be skipped or completed without crashing.

SetSelectedStreamerAndContinue is async void. It awaits Task.Delay for the view model's ScreenTransitionDelay, then replaces the container with PairingInstructionsStepOneFragment through a back-stacked transaction and calls Commit. Two problems can follow the delay. If the fragment has been removed, FragmentManager may be null, or the fragment is no longer attached to anything worth navigating from. If the activity has saved its state, for example because the app went to the background, Commit throws an illegal-state exception. Because the method is async void, neither exception can be caught by the caller, so the app crashes.

I'll add a guard after the await that returns when the fragment is not IsAdded or FragmentManager is null. I'll also switch to CommitAllowingStateLoss, so the transaction is still applied after a stop instead of throwing. The trade-off is that this navigation step can be lost if the process is restored, which is acceptable for a forward transition. I'm updating the summary comment to match. Tests should cover removal during the delay, where no transaction runs, and onSaveInstanceState during the delay, where there is no exception.